In the flow data service grid, the "..." button in a cell does nothing useful. It pops a "Click" message box and overwrites the cell's text with "MY Test1". The button should open the proper editor for the row. A fixed target should get a variable picker, and an expression cell should get the expression editor. The chosen value should be stored back on the row so users can actually edit these cells.

Right now the column class hooks but_Click onto grid.Children[2] in both GenerateEditingElement and the display-element generator. That handler is placeholder test code: it shows MessageBox "Click" and writes "MY Test1" into the cell's TextBlock. The column is generic and knows nothing about the row type, the step, the flow's data provider, or which picker fits. It can't do the real work. The screen that owns the grid, iBFlowDataService, has StepReference and the row's data, so the click belongs there. Also, the generators can run many times for the same cell, and the element handler is probably added again on each run.

I'll delete but_Click and both hookups. The Click routed event then bubbles up untouched, and iBFlowDataService can register one handler on iBDataGrid through AddHandler with ButtonBase.ClickEvent. That handler finds the DataGridCell and its column, picks the right editor, and updates both the row and the shown text. When the cell is in edit mode, it updates the edit TextBox too, so the commit doesn't overwrite the new value. ExpButton_Click has to become public for that. A test should check that clicking "..." no longer shows a message box. It should also check that a picked value lands in the row and in the TextBlock, with no duplicate handling after the cell is regenerated.